When a patient record prints several slips, a doctor's heading can show the wrong consult type, or none. The label comes from another doctor's settings or has not been loaded yet. Each slip should head its doctor with that doctor's own consult type, so printed records name the right role.

Right now objDoctorSettingsDto is loaded from objSettingsBLL.GetDoctorSettings(objDocs(0).DoCode) only late in the fill, after the [Sign] and [Nurse] placeholders are replaced. Any earlier part of the template that reads the doctor settings, probably where the doctor heading and consult type are written, sees whatever the object held before. That is likely the previous slip's doctor, or nothing at all. The fix is to fetch the settings as soon as objDocs has been retrieved for the consult's DoctorCode, before the objDt.Rows.Count check. A second fetch just for the heading would mean two lookups, so I would rather move this one. The later code that reads DefaultDocLabel and HideTreatmentSummHospitalHead keeps using the same object.

One edge case comes from the move. The lookup now runs even when objDt has no rows. If objDocs comes back empty, objDocs(0) fails earlier than it did before, so that path still needs a look. The print test should pin down that with two slips, "Consultant Physician" appears exactly twice, once per doctor heading.